The CompanyFeedbackManagement hyperlink code no longer compiles against the current model types. GetHyperLink compares InitAction against an enum name that does not match the one the model uses, and the file pulls in a namespace it does not need. The code should build again and still produce the index link.

GetHyperLink checks that Model is not null before reading InitAction, which is right. When InitAction equals the Index member of CompanyFeedbackManagementActionEnum, it builds the link through GetIndexHyperLink. The model's InitAction is probably typed as CompanyFeedbackManagementInitActionEnum now. That would make the current comparison a type mismatch, or a reference to a type that no longer exists. The controller generated classes around it are also being moved to the CommunityManagementControllerBase in AlneDex.Mvc.Community, and their unused usings are being pruned.

The fix is to compare against CompanyFeedbackManagementInitActionEnum.Index instead, keeping the fully qualified form and the null guard exactly as they are. I could cast or compare through an underlying integer, but that would hide a real type mismatch. I'm also dropping the MetaModels.MetaData using, which I believe is unused; the build will confirm that. A test should check two things: a model whose InitAction is Index yields the index link, and a null model yields null without throwing.